Two names in the app mislead readers. The static `App.IsFlag` says nothing about what it holds: whether the walkthrough screen is in first-run mode or was opened for navigation. `AreaCouponPage.UpdateFaq` sounds FAQ-related but actually refreshes favourites. Rename both to state their purpose, without changing behaviour.

Today `App.IsFlag` is a public static bool, true by default. `WalkThroughPage.Setup` sets it from the constructor's `flag` argument. The layout code in `WalkThroughIndicatorView` and the other page reads it to choose margins per platform and screen width. The page already keeps the same value in a private field named `IsWalkThrough`, and the `== false` branches carry a `//navi` comment. So the name `IsWalkThrough` is clearly what the value means. I use it for the static, and `isWalkThrough` for the constructor and `Setup` parameters, so they match the field. `UpdateFaq` in `AreaCouponPage` is called from `OnAppearing`-style setup and from the App resume path when the current page is an `AreaCouponPage`. Its name probably should be `UpdateFav`.

These are pure renames, so every reference has to move together, or the build breaks. Callers elsewhere that construct `WalkThroughPage` use positional arguments, probably, but I still need to look at them. Any XAML or reflection-style use of these names also needs a check. No behaviour changes, so a build plus a walkthrough and navigation layout smoke check is enough.